The test harness that drives the main window keeps a Windows Forms message loop running on the window's own thread for its whole life. When more than one test opens windows, that loop also handles X events meant for other tests' windows, so tests interfere with each other and misbehave. The window should still start as the program starts it and still run test steps on its own thread. It should stop handling events between steps, report a failing step's exception to the caller unchanged, and shut its thread down cleanly when disposed.

Today the constructor starts an STA background thread that builds frmMark6 through frmLoading, reads the result boxes, signals `started`, and then sits in `Application.Run(New ApplicationContext())`. `Ui` hands work over with `Main.Invoke`, which needs a window handle. That is probably why `m.Handle` is touched before the loop starts. `Dispose` clears the form in My.Forms and calls `Application.ExitThread` to end the loop. The trouble is that `Application.Run` keeps pumping messages the whole time the window is alive. Under X, that pumping also picks up events that belong to other tests' windows. The loop was there so that work could be marshalled onto the thread and so the file and print dialogs could be answered, and the steps never need it between calls.

I am replacing the loop with a plain work queue, a `BlockingCollection(Of Action)`. The thread runs whatever it takes from `GetConsumingEnumerable()` in order. `Ui` wraps the action so it catches any exception, sets a `ManualResetEvent` when done, and waits on that event. It then rethrows the exception with `ExceptionDispatchInfo.Capture(...).Throw()`, so the caller sees the original exception type and stack. Without `Invoke`, the forced handle read has no purpose and goes. The alternative of keeping `Application.Run` and filtering messages would still pump the shared event stream, so it would not fix the interference.

With no loop to exit, `Dispose` now runs one last step that clears `frmMark6`, calls `CompleteAdding`, and joins the thread before restoring the registry values. A file or print dialog that a step opens probably still works, because a modal dialog runs its own loop while it is up. That still needs a check against the tests that answer dialogs, and the class comment has to stop promising a loop for them. Some edge cases matter here. Calling `Ui` from inside a step would deadlock, because the thread would be waiting on itself. Calling it after `Dispose` makes `Add` throw. Timers such as `tmrNews` no longer tick between steps, so anything that relied on them firing in the background should be looked at.

Tests should pin down four things. An exception thrown inside a step must reach the caller with its own type. Two windows open at the same time must not disturb each other's events. `Dispose` must return, with the thread finished. The registry values must come back as they were before the run.